The water simulation code has explicit float casts on integer counts in spots where the other operand is already a float, so the casts change nothing and only clutter the arithmetic. I want them gone, with the simulation producing exactly the same numbers as before.

In WaterCube, ivol is set to water_h times vertexCount, with vertexCount cast to float. The per-step volume correction divides the negated error (totalHeight minus ivol) by vertices.Length, also cast to float. In both spots the other operand is already a float: water_h is probably declared float, and the numerator comes from float values. C# promotes the int to float anyway, so the casts are noise. Dropping them gives bit-identical results, even in the degenerate zero-vertex case, where the float division behaves the same either way.

The one risk is removing a cast that is actually load-bearing, where both sides are integers. The downloader has the same kind of redundant cast on downloadProgress divided by toLoad, and I'll remove it too. But (float)loaded / toLoad must keep its cast, or it turns into integer division. A test should check that ivol and the per-vertex correction stay unchanged for a known mesh and water_h.